The photo effect page's code-behind carries a lot of noise: casts to double on values that are already floating-point, or where one operand already forces floating-point division; parentheses around plain assignments; `+ ""` tacked onto URL strings; and locals that are built but never used. This makes the layout, page-turn and resize arithmetic harder to read and review. It also hides which divisions are integer and which are floating. I want the file tidied so the intent is obvious. Every computed size, ratio, flag and request string must behave exactly as it does today.

The file mixes real logic with clutter. In the image-open path, `image.Width = 600 * ((double)bitmapPicked.PixelWidth / (double)bitmapPicked.PixelHeight)` casts both operands. Casting the numerator is enough to make the division floating-point. `ComputeAmplitude` and `ComputeRipple` do the same with `height`. The page-turn canvas setup writes `(double)(_pageturnCanvasWidth / 2)` for every image, spread and canvas width. In that form the division happens first, in whatever type `_pageturnCanvasWidth` has, and the cast only widens the result. Writing `_pageturnCanvasWidth / 2` directly gives the same value either way, because the property is a double and the conversion is implicit. I keep the separate `(double)_pageturnCanvasWidth / 2` used for `Canvas.LeftProperty` exactly as it is. That expression divides differently, and merging the two forms would change layout for odd widths.

Some of the clutter is dead code. In the mirror branch a `TranslateTransform` named `tt` is built and assigned X and Y, then never used. Right after it, `_wBitampSource` is replaced with a new bitmap. In the isolated-storage read, `storeFile.GetFileNames()` fills a `FileNames` array that nothing reads. The login code appends `""` to the query string and then to the URL, which adds nothing. The assignments `isMirror = (true)`, `isMirror = (false)`, `_stream = (openFile.File.OpenRead())` and `_pageturnCanvasHeight = (wtOriginalSourceBitmap.PixelHeight)` have parentheses with no purpose.

I am choosing a purely behaviour-preserving cleanup over any rewrite. A rewrite could mean pulling the 600/800 fitting logic into a helper, or replacing the repeated half-width assignments with a loop. Both are tempting, but they mix refactoring with restructuring and make review harder. The goal here is that anyone reading the division can see at a glance whether it is integer or floating. Removing only redundant casts does that without moving code around. In the page-turn slider branch, `bitRate` keeps its leading `(double)` on `wtOriginalSourceBitmap.PixelWidth`, which is the cast that actually matters.

There are edge cases to check. Dropping `tt` also drops a read of `_wBitampSource.PixelWidth` that happens before the field is reassigned. If `_wBitampSource` could ever be null at that point, the old code would throw and the new code would not. That is probably never the case, but I'll confirm how that branch is reached. The `(panelOld as StackPanel).Children[1]` simplification only holds if `panelOld` is already declared as `StackPanel`. If it were a wider type, the `as` could have yielded null and the compile-time member lookup would differ, so I need to check its declaration. `GetFileNames` is only a query, so removing it should not affect the reader that opens Data.txt.

The companion resize dialog gets the same treatment. Expressions like `(int)((double)iWidth / _dAspectRatio)` and `(int)((double)iHeight * _dAspectRatio)` become `(int)(iWidth / _dAspectRatio)` and `(int)(iHeight * _dAspectRatio)`. This is equivalent only because `_dAspectRatio` is a double. Its name suggests that, but I'll verify the field type before relying on it. The `(int)` truncation stays, so the comment there about width 1000 at 1.618 giving height 618 and 618 giving back 999 remains accurate.

A test should pin the numbers. Image width and height should match for portrait, landscape and small pictures around the 600 and 800 bounds. The page-turn spread widths should be checked for an odd `_pageturnCanvasWidth`, along with the left offset of the second spread. The resize dialog's linked width and height should still round-trip 1000 to 618 to 999. The login request URI should be character-for-character identical for a given escaped username and password.